In the reports form, the read-only "last sent to Trezor" date field sits too high. A new row probably needs room above it, and at its current spot the field would overlap or crowd that row. It should be moved down so the layout stays clean and readable.

In this designer code, _uiDataOstatniegoWyslaniaTrezorCalendar sits at (264, 140) with a size of 128 by 20, and it is read-only. The form probably gains a new control in that vertical band, and the other file changes probably add it. So the calendar has to move down, or the two controls will overlap. I move it to (264, 166), which keeps the x position and lowers it by 26 pixels. That step likely matches the spacing between the existing rows, so the grid stays even.

I edit the Location in the designer-generated InitializeComponent instead of setting positions at runtime. The layout then stays editable in the designer. Its label, and any controls below it, probably need the same offset, and the container height may need to grow. I still need to check those. I can test this by eye: open the form and confirm that nothing overlaps and no control gets clipped.